When printing a PDF through the Android print adapter, a failed download of the document leaves the print framework waiting. The error is only written to the console, and the print dialog never learns that the job failed. The framework should be told that the write failed, with the error message, so the user sees a failure instead of a hang.

Right now the adapter's OnWrite downloads the whole PDF from pdfUrl with HttpClient.GetStreamAsync and copies it into the destination descriptor. On success the write callback probably gets OnWriteFinished. Any exception, including a non-success HTTP status such as a 404, lands in the catch block, which only calls System.Console.WriteLine. The framework's call has already returned at the await, so its only way of learning the outcome is the callback. Since the catch never uses the callback, the framework waits forever. The fix is to call callback.OnWriteFailed with the exception message in that catch. Rethrowing would not help, because nobody observes the async continuation. While I'm here I'll also put the HttpClient in a using block so it gets disposed.

The test should point the adapter at a missing document under the test root. It should check that OnWriteFailed fires within a timeout with a message that contains "404", and that OnWriteFinished never fires. That means the test's WriteResult callback needs a second TaskCompletionSource for the failure string, next to the existing one for pages.